When the host checks IsExecutable while an upload is still running, the running upload's result gets wiped. A failed connection during that upload then may not be reported: the error message may not appear and Execute may not fail as it should. The failure should reliably surface to the user.

The command processor sets this.ResultParam to null at the start of every call. That way a processor that does not match the command type never hands back an earlier result. But the host probes IsExecutable while an upload runs, and that probe probably reaches the same processor instance. So the probe nulls the ResultParam the running command is still filling in, and the upload's failure gets lost. Dropping the reset would bring back stale results, so I keep it. I only skip it while this instance's own command is running. A private IsRunning flag does this. I set it when the matching command creates its new ResultParam, and I clear it in the existing finally block, so it resets on success, on failure and on the early return alike.

The current test only tolerates the problem. It closes an ErrorMessageForm if one happens to open within 3 seconds and swallows whatever Execute throws. It should instead require three things: IsExecutable is false during the upload, an ErrorMessageForm titled "Error occurred." appears, and Execute throws COT_ExecuteException. After that, CloseIfOpens and the optional timeout and needed parameters of WaitFor have no caller left, so WaitFor goes back to a fixed 20 seconds and a required form.